When the settings control loads a configuration where no file size or item count limit was entered, the boxes show "0" instead of being empty. That is misleading, and saving the form again can turn "no limit" into a real limit of zero. Unlimited values should show as empty boxes. Separately, when a site URL is entered, the web opened for it is no longer usable by the time the rest of the request works with it, so later steps such as filling the lists can fail. That web must stay usable for the whole request and be released afterwards.

On load, the control fills txbFileSize and txbItemCount from JSConfig. When the stored value is the sentinel (long.MaxValue or int.MaxValue), it writes "0". The save path runs int.TryParse on txbItemCount.Text and stores int.MaxValue only when the text does not parse. "0" parses fine, so a load followed by a save quietly stores 0 instead of the sentinel. Showing string.Empty makes the round trip keep its meaning, because empty text fails to parse and falls back to int.MaxValue. I expect the file size save path works the same way, but I still need to check it. The comments on both paths need to say "empty box" instead of "0".

The second problem is in the getter that resolves the current web from txbSiteUrl. It builds an SPSite and calls OpenWeb inside nested using blocks, then assigns the web to currentWeb. Both objects are disposed as soon as the blocks end, yet callers use currentWeb later in the same request. Copying the reference does not keep the object alive. I considered opening a fresh web at each call site, but the getter exists to cache one web per request, so I keep that design. I will hold the SPSite in a new field and dispose both the site and the web in OnUnload.

The edge cases concern ownership. If the SPSite constructor throws, currentSite stays null. If OpenWeb throws after the site was created, the catch block has to dispose that site and clear the field before falling back to SPContext.Current.Web. That fallback web belongs to SharePoint and must never be disposed here. So OnUnload only disposes when currentSite is non-null, which means the web was opened from our own site. I also want to confirm that the getter only opens a new site when nothing is cached yet. If it ran twice in one request, the earlier site would leak.

Tests should check four things. A sentinel value loads as an empty box. A load followed by a save keeps int.MaxValue. The web opened from a URL is still usable after the getter returns and is disposed at unload. The context web is left untouched when the URL cannot be opened.